In the sub-account selection loop, the local that records whether a sub-account is still within its validity period is named `flag`. That name says nothing about its meaning, so the loop is harder to read and review. Give it a name that states its meaning. Behaviour must not change.

For each sub-account item, the loop reads `openId` and `validity`. It sets a boolean to true when validity is empty, since an empty value means the account never expires. It also sets it to true when today's date, formatted as yyyy-MM-dd, compares below the validity date in the same format. The boolean is then ANDed with `ifexists`, which checks that the shop and customer number match and that the openid is not empty. Because the variable is called `flag`, the reader has to trace back through both branches to learn that it means "still valid".

I'm renaming it to `isValid` in its declaration, both assignments and the final condition. `ifexists` stays as it is, to keep this change small. The variable is local to the loop body, so nothing outside it is affected. No logic changes, so the existing behaviour already covers it. A test would still only need to check that unexpired or open-ended sub-accounts with a matching shop and customer are picked, and that expired ones are skipped.